The account tests never check how a password is kept in the userInfo table, so a password stored exactly as typed would go unnoticed. They should catch that. Admin setup is also repeated inline, and upload tests will soon need an admin too.

Today the account test creates an account, logs in and checks the logout and upload links and the session, but never looks at the stored row. The site fixture's Sql runs a statement through the sqlite3 shell and only waits for it to exit, so a test cannot read anything back. I'll redirect its standard output and return it, reading to the end once stdin is closed, so that selecting password for the new email is possible. The assertion that it does not contain "secret" probably depends on that being the password CreateAccount submits, which I should confirm. The registration and login code also has to stop keeping the password as typed, or this check fails.

The admin test inlines three steps: create the account, set admin = 1 through Sql, then log in. Save is about to refuse anyone whose session is not an admin, so the upload tests need the same setup. I'd rather have one LogInAsAdmin helper on the fixture than copy those steps into each test. The admin test then just asserts that the upload link appears on the page it returns.